Night shifts that cross midnight are handled wrongly in the unit duty-period helpers. At 21:00 on the day a 20:00–06:00 shift starts, the unit is not seen as on duty. When it is seen as on duty, the shift end is put on the same date rather than the next morning. The previous day's overnight shift is also taken for a shift that starts today, both as current and as upcoming. Current-shift detection, upcoming start and upcoming end should all respect which day a period belongs to, so that dispatch timing for overnight crews is correct.

The list of duty periods that these helpers walk can hold entries for today and also the previous day's overnight periods. CurrentDutyPeriod, GametimeUpcomingStartOfShift and GametimeUpcomingEndOfShift compare only hours and minutes and never look at a period's Day. A Night period of 20:00–06:00 that belongs to yesterday therefore looks exactly like one starting at 20:00 today. On Tuesday at 03:00 the upcoming-start helper returns Tuesday 20:00 from Monday's entry. On Tuesday at 20:30 the start-based branch of CurrentDutyPeriod treats Monday's night shift as already running. In the other direction, at 21:00 on Monday the loop requires HourEnd to be greater than the current hour, and 6 is not, so a night shift that has just begun is not reported as current.

I want to fix the meaning of a period rather than rewrite the lookup. In the standard-period loop of CurrentDutyPeriod I skip any period whose Day is not gametime.DayOfWeek, because the previous day's overnight periods are already handled by the later check. For a period that starts today and whose end hour is at or before its start hour, the loop should treat it as lasting until the end of today. Adding that to the HourEnd condition in the earlier-start branch is enough. The upcoming-start helper gets the same Day filter, since a period from yesterday has no start today. Its list-order behaviour stays as documented.

For the upcoming end I keep building the end on the current date. I add one day only when the current period started today and its end hour is not after its start hour. A period from yesterday already ends on today's date, so it stays as it is. The doc comment on the upcoming-end helper needs to say this, because its current text states outright that the end stays on the current date even past midnight.

Tests should pin down several cases. Monday 21:00 gives "Night", and Tuesday 20:30 gives null when Tuesday has no shift of its own. Tuesday 03:00 still gives "Night", from the previous-day path, and has no upcoming start. The upcoming end seen at Monday 21:00 is Tuesday 06:00, and the existing case at Tuesday 03:00 still gives Tuesday 06:00. Boundary cases such as 16:29 against 16:30, and a start exactly at the current minute, must still come out as before.